The machine-control playback code crashes with a null reference or key-not-found error when a play-item batch contains null entries, or when a play item flags a machine slot that has no entry in the machine data list. The stop path also fails to take individual items out of the monitoring list. Null entries and unknown machine slots should be skipped quietly. Stopping should clear each stopped item from monitoring. This matters because one bad entry currently breaks the whole start or stop operation.

Several loops over PlayItem collections dereference each item without checking it. The flag accumulation before the stopPlayItemList update reads i.MachineFlags, the replacement check reads item.Id, and stopPlayItemList.Add(i.Id, i) runs for every element. In the play path, setPlayItemOnMachines(i.Id, i.MachineFlags) runs before the existing `i != null` check, so that check is too late to help. Inside setPlayItemOnMachines, the loop over the 8 flag bits indexes machineDataList[i] for every set bit. Because it is used without a ContainsKey check, a flagged but unconfigured slot throws. In the stop path, inside the `i != null` block, removePlayItemFromMonitoringList receives `pi`, the collection, rather than the item `i`. That is a plain mistake, and the element is probably never removed from monitoring.

The fix is to skip nulls at the top of each loop with continue, or to guard inline where the loop body is a single expression. It is also to guard the dictionary lookup with ContainsKey and to pass `i` in the stop path. I prefer skipping to rejecting the whole batch, because the surrounding code already tolerates nulls in places and a partial batch is still useful. I am not adding a TryGetValue refactor. ContainsKey matches the existing style and keeps the change small.

A test should feed batches containing nulls into both the stop-list update and the play path and confirm there is no exception. It should check that the valid items still land in stopPlayItemList and have their flags applied. It should also set a flag bit for a missing machine slot and confirm it is ignored. Finally, after a stop, the stopped item should no longer be in the monitoring list.